The chart drawing crashes with an index-out-of-range error when the list of point coordinates has more entries than the list of labels drawn beside them. It should draw whatever points have labels and not throw, so charts with mismatched data still render.

Two label-drawing loops, one placing labels along the x axis and one along the y axis, iterate i from 0 to list2.Count and compute each label position from list2[i]. They probably also read list3[i] for the label content. The loop bound depends only on list2, so when list3 is shorter, indexing list3 at i throws. I can't confirm upstream that the two lists are always the same length, so the loop itself has to stay in range.

I'll bound both loops by Math.Min(list2.Count, list3.Count). That is the smallest change and covers either list being shorter. Points past the shorter list get no label, which is better than an exception. The clamping and position math stay the same. A test should pass a list3 shorter than list2, expect no exception, and expect labels only for the paired entries. It should also check that equal-length lists still produce every label.